The railgun's firing and fade code carries leftover noise. A hit array is declared as null and then assigned on the next line. A cast on Instantiate is redundant. An explicit bool cast wraps a Unity object check. The alpha fade goes through throwaway temporaries that are never read. Similar noise exists in other laser-style weapons, such as casts around Random.Range in the plasma ball. The wanted outcome is cleaner, idiomatic C# that is easier to read and maintain, with behaviour unchanged in game.

In RailgunManager, `hits` is declared null and then immediately given the result of `Physics.RaycastAll`. The bullet hole is instantiated with an explicit `(GameObject)` cast. The RAM refund checks `(bool)playerInventory`. The fade method copies `fade` into `fade1`, assigns it through a chained `alpha` temporary, and routes the colour through a `fadedColor` local before setting `renderer2.material.color`. None of those temporaries is read afterwards. They only make the code harder to follow and invite warnings.

I'll fold the declaration into its initialiser and drop the cast on Instantiate. That relies on the project's Unity version having the generic `Instantiate<T>` overload. `getBulletHole()` probably returns a GameObject, but I should confirm it, because otherwise the assignment won't compile. I'll use Unity's implicit bool conversion on `playerInventory`. That conversion is the same operator the explicit cast invoked, so destroyed-object semantics are preserved. The fade becomes a plain assignment of `fade` to `color.a`, then `color` written back to the material. That is equivalent because `Color` is a struct and the written value is identical. I'm not rewriting `sensorsMask` or the loop structure, which are outside this cleanup's scope.

The same style pass applies elsewhere. PlasmaBallManager's float casts on `Random.Range(0, 4)` go away, since the int results convert implicitly to the Vector2 constructor's floats. Dropping the casts doesn't change which overload is called, so the values stay integers 0–3. Other laser managers likely need a similar look.

There is no new behaviour to test. The check is that the project compiles cleanly. Beyond that, the railgun should still damage hits, spawn bullet holes parented to the hit transform, refund RAM when the originator has an InventoryControl, and fade both renderers' alpha.